Changing a channel's band pass cut-off type converts its cut-offs over whichever histogram HistogramPointsManager computed last. If another raster's histogram is read after the channel's own, that histogram is used, and the converted cut-offs, along with the settings the run receives, come out wrong. Each channel should convert over its own histogram.

Today the transform view model builds its BandpassLimits with the parameterless BandpassCutOff. The ValueConverter of that cut-off is HistogramPointsManager.ConvertValue, which reads the shared static HistogramBinPoints. The transform already keeps its own HistogramBinPoints and resets its cut-offs to that range, but conversion still reads the global bins. As soon as another RGBColorVm reads a different raster, red's 3.5 converts over the wrong min and max.

The fix is to let BandpassCutOff take a function that returns the bins. I pass a function rather than a list so the conversion always sees the transform's current HistogramBinPoints, even after a band change replaces them. The parameterless constructor keeps the old global behaviour for other callers. ConvertValue then needs an overload that takes bins, with Min, Max and HasBins taking the list as an argument. The file header needs a small reword. A test should read a second raster, switch to percentage, and expect 50 and 100 in the run's settings, then switch back and get 3.5 and 6.